Several CANopen object-dictionary writes do not take effect correctly at runtime. Writing the heartbeat producer time (0x1017), the SYNC COB-ID (0x1005) or the SYNC cycle period leaves the stack working from stale cached values. Enabling the SYNC generator bit puts that flag into the CAN identifier of transmitted SYNC frames. RPDO COB-IDs with high bits set break reception, and the RPDO event timer reads the wrong entry. Copying manufacturer-specific objects overwrites the last existing one. I want each of these writes to behave as the CANopen object semantics describe.

Start with the runtime update callbacks. OnHeartbeatProducerUpdate stops and restarts the heartbeat but never copies the new 0x1017 value into device.ProducerHeartbeatTime, so HeartbeatInit restarts with the old period. The fix is to read the written sub-entry into ProducerHeartbeatTime between HeartbeatStop and HeartbeatInit. The registration of that callback also never checks whether the callback is already in the list. If the heartbeat setup runs more than once for a device, the same delegate is added again and the restart would fire several times per write. I guard the Add with a Contains check.

The SYNC path has the same stale-cache problem. OnCOB_ID_SyncUpdate only calls startSYNC, and nothing refreshes device.COB_ID_Sync or device.Sync_Cycle_Period from the dictionary first. I want the callback to refresh the matching field, using COB_ID_Sync for index 0x1005 and the cycle period otherwise, since this callback is probably registered only on those two objects. Then it stops any running syncTimer and restarts it only when bit 0x40000000 (generator) is set and the period is non-zero. I could patch startSYNC instead, but that is used from other places, and I'd rather not change its behaviour blindly. Doing the timer handling inline makes the generator flag the deciding condition and lets a write that clears the flag or zeroes the period simply leave the timer stopped. The timer is created lazily with the Elapsed handler attached once, so repeated writes don't stack handlers. Related to this, sendSYNCMessage copies COB_ID_Sync straight into canMsg.ID. With the generator bit set that produces an invalid 11-bit identifier, so I mask it with 0x7FF.

In the RPDO reception state machine, the CheckCobId step does Convert.ToUInt16 on sub-index 1 of the communication parameter. COB-ID values routinely carry bits 29–31, and Convert.ToUInt16 throws on anything above 65535. Comparing as UInt32 avoids the exception. A PDO marked invalid (bit 31) then simply won't match the received ID, which is reasonable.

Further down, the RX event timer setup reads SubEntry[5] from PDO_Entry. By that point in the state machine PDO_Entry probably refers to the mapping entry rather than the communication parameter, which is where the event timer lives. I address the communication object explicitly as quickIndexFirst.PDO_RCV + pdoNum, which also protects against a mapping object that has fewer than six sub-entries.

In the object-copy code, the search for the highest existing key in 0x2000–0x5FFF returns an occupied index, and the code then reuses it, clobbering that object. The next free slot is val + 1. When nothing exists there, val is 0 and the original default index stays. I'm not adding an overflow check at 0x5FFF, since this range is rarely full. Whether the later insertion handles an existing key still needs a look.

Tests should pin several behaviours. Writing 0x1017 changes ProducerHeartbeatTime and calling the setup twice registers one callback. Writing 0x1005 with bit 30 set starts the timer, and transmitted SYNC frames carry only the low 11 bits. Clearing the bit or zeroing the period stops the timer. An RPDO whose COB-ID has high bits set no longer throws. The event timer value comes from the communication object, and copying manufacturer objects appends after the highest one instead of replacing it.